Server operators cannot control several behaviours from the core config. Achievement unlocks cannot be switched off from being announced to everyone. Stuck boss debuffs cannot be cleared when players join. The share of a boss kill a player needs for credit cannot be tuned. All three should be configurable, with sensible defaults.

The core config class in the VsQuest namespace has only a few settings today: broadcastQuestCompletion, chatPrefix and a nested Client section. Everything else is hardcoded. I want a flag for broadcasting achievement unlocks, defaulting to true. I also want a separate boss combat section rather than more flat properties, so that boss-related tuning stays grouped, the same way Client is a nested object. That section gets ClearStuckDebuffsOnJoin and two doubles for kill credit. The ceiling is 0.50 and applies to a lone attacker; it drops by 0.05 per extra attacker. The floor is 0.08. Every default is set inline so that existing config files without these keys still deserialize to working values.

Other code still has to read these values. That means the achievement unlock announcement, the player-join handler that strips boss debuffs, and the boss kill credit calculation. The credit logic has to clamp to the floor and probably guard against a floor above the ceiling. Tests should check the required share for one, several and many attackers: 0.50 alone, 0.05 less for each extra attacker, never below 0.08.